The company list filter ignores the group dropdown. Picking a group still shows companies from every group, even though the center, branch (Jisa) and member dropdowns already narrow the list. The "Near" toggle is also inverted compared with the other status toggles: checking it hides active-code-0 companies instead of showing them. Group selection should filter, and the Near toggle should behave like the others.

Today the filter callback checks an item that is an ACCoCompany. It reads the selected items of CbxCenter, CbxJisa and CbxMember and turns each into a co_id, with an empty selection becoming 0. A positive id rejects any company whose matching coCenter, coJisa or member entry differs. CbxGroup is never consulted, so the group level has no effect. I'll add the same pattern for CbxGroup against company.coGroup.co_id and put it ahead of the center check. That keeps the hierarchy order and reuses the "0 means no limit" rule, which is simpler than repopulating the list when the group changes.

The status toggles reject a company when the toggle is off and the active code matches, as TB_Polymerization does. TB_Near alone tests IsChecked == true, so it hides code 0 exactly when it looks enabled. I'll change it to == false. I should probably check that CbxGroup's SelectionChanged refreshes the view, as the other combos presumably do, and that coGroup is never null for loaded companies. Tests should pin down three things: selecting a group excludes other groups' companies, no group selection keeps all of them, and Near on/off shows/hides code-0 companies.